The list of paired phones is changed from several threads at once, with nothing coordinating them. Phone sessions look up and replace entries on their own threads. Forget removes entries. Saving serializes the list. The window enumerates it to build the phone list. If any two of these overlap, the app can lose a pairing, throw during enumeration, or write a half-updated settings file. All of these need to see a consistent list.

Right now MirrorServer reads `_s.Phones` with FirstOrDefault to find a known phone during the handshake. When a phone pairs, it calls RemoveAll and then Add to replace any older entry with the same id. Forget calls RemoveAll from whatever thread invokes it. None of this is guarded. `List<T>` is not safe for concurrent use, so if a session pairs while Forget runs or while the list is enumerated, the list can end up inconsistent. The remove-then-add pair can also be interleaved, so two entries with the same id may end up in the list.

I'll lock on the list object itself rather than add a separate lock field in MirrorServer. Settings.Save and MainWindow both need the same lock, and they already reach the list through `Phones` and `_s.Phones`. Locking on the list means every holder uses one object without a new shared member. Save should hold that lock across serialize, backup and move. That keeps the list still while it is serialized, and it stops two saves from clobbering the same `.tmp` file. The UI copies an ordered snapshot under the lock and builds its buttons outside it. I'll keep the remove and the add inside one lock, so the replace happens as a unit. Save takes the same lock again, but locks are re-entrant on a thread, so calling Save while holding it would still be fine.

A test could run repeated pairing for one id alongside Forget and Save. It should then check that no exception occurs and that at most one entry per id remains.